When loading the next page of folders fails (for example, if fetching folders throws), the view stays stuck showing a busy state, and the failure goes unobserved on a background task. Paging errors should always clear the busy indicator, and task faults should be observed rather than left unhandled.

The paging work runs inside a task lambda. When nextpage is greater than zero it sets IsBusy to true, calls FolderHelper().GetFolders with the container id, type and page, builds FolderViewModel items, rebuilds the Folders collection, and only then sets IsBusy back to false. If GetFolders or the collection rebuild throws, that last step never runs. The indicator then stays on, and the exception is left sitting unobserved in the faulted task.

I'll wrap the body after IsBusy = true in try/finally so the flag is reset on every path. Inside, the loading logic stays exactly as it is. I'll also chain a ContinueWith that runs only on faults and reads t.Exception, which marks the exception as observed. I don't rethrow it, because the code probably has nowhere to surface it. Logging might be worth adding later. A test should force GetFolders to throw and check that IsBusy ends false and no unobserved task exception appears.